Many UI tests repeat the same setup: build the main window, log in as admin/admin with a working date, and then run their steps. A second copy of that setup lives in every report test. Each suite also keeps its own private copy of a small "count query" helper. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to start an already-logged-in main window, and one shared count helper.

Right now, in the report tests, both `Xem` and `SuDungPhim_XQuangVaCT_MoCungLuc_TheoLoai` call `Ui.Chay(() => new FrmMain2(), Ui.DangNhap("admin", "admin", NgayLV), ...)` and then pass their `Ui.Chinh` steps. That is the only reason this file imports `LORDELIX.Diagnose.Forms`. The other suites repeat the same pattern, sometimes passing no date. Some of them capture `main` in a local variable just so a later `Ui.Luc` can reach it. They also each carry a private `Dem` that wraps `Convert.ToInt32(Db.GiaTri(...))`, and a tonkho test and a dutru test inline that same conversion.

My plan is to add a helper on `Ui` that takes the working date (nullable, for the date-less logins) plus the steps, and does the construct-and-login itself. I'll also move `Dem` onto `Db` next to `GiaTri`. Steps that need the window can then use `Ui.Chinh(m => ...)` and stop capturing a variable. That is cleaner than keeping the captured-local form. I'll keep the credentials fixed at admin/admin because every caller uses them. Tests that check failed logins still call `Ui.Chay` and `Ui.DangNhap` directly. The new helper has to pass null through exactly the way `DangNhap` without a date does today, so that the tests that reopen the window after changing a `system` setting keep behaving the same. Once this file no longer names `FrmMain2`, its `Forms` import can go. The existing assertions are the check that the behaviour is unchanged.